The activity window sometimes shows wrong upload lists and totals after a reload. Transfer events can arrive while a reload is in progress, after the lists have been cleared but before the stored active upload records are read back. When that happens, an item can appear twice, or the remaining-size totals drop what the events already counted. Also, an item whose status changes but which stays in the same list can keep its old entry. I want the waiting and processing lists to hold exactly one current entry per item, with totals that match, however events and reloads interleave.

At present the status-change handling removes an item from the other list and then calls TryAddItem on the target list. An item can already sit in that target list under a different status, for example moving between two states that both belong in WaitingItems or both in ProcessingItems. In that case the old entry is probably kept, so the list shows a stale status and size. The reload path calls ClearItems and then builds both lists from activeUploadRecords. It assigns WaitingItemsRemainingSizeInBytes and ProcessingItemsRemainingSizeInBytes outright, and the comment there assumes nothing was added since the clear. Any event that adds an item during that window is then duplicated by the reload, and its size is lost when the totals are overwritten.

For status changes, I look up the existing entry in _itemsMap. If its Status differs from the incoming item, I remove it from the target list first and subtract its count and size, so TryAddItem inserts the fresh entry. For reloads, I skip any record whose Id is already in _itemsMap, since the event-driven entry is newer. The UploadItem I just built for it must be disposed, because it is never added. Then I add waitingSize and processingSize to the totals instead of assigning them, and I rewrite the comment to match. I could instead discard the event items and let the reload win, but that would throw away fresher state. Skipping is simpler and keeps each item counted once. The counts still come from the lists after the reload, so they stay consistent.

A test should fire an event for an item after ClearItems and before the reload finishes. It should then check that the item appears once, that the remaining size is the event's size plus the reloaded records' sizes, and that the skipped UploadItem is disposed. A second test should change an item's status within one list and check that the list holds one entry with the new status.